Validating EMAW XML concurrently can go wrong. ValidateEmawTypXML and ValidateEmawAnmeldungTypXML lock on whatever document the getter returns, which is not the same lock that guards rebuilding the shared document. A rebuild can then run during a load-and-validate, or two callers can end up loading into the same document. Validation must be serialized with rebuilds so each call checks exactly the XML it was given.

Today both methods use lock (xmlEmawDocument). The getter can hand back a new object after a rebuild, and the existing comment says this is not the same lock as _xmlEmawDocument_sync. So a rebuild and a validation can run at once. Two validators can also take different lock objects while the getter's result changes, and then both call LoadXml on one shared document. The fix is to lock on _xmlEmawDocument_sync in both methods. Inside the lock I read the getter once into a local and call LoadXml and Validate on that local, so both calls use the same instance. I still need to check that the getter does not take _xmlEmawDocument_sync in a way that would block. C# Monitor locks are re-entrant on the same thread, so this is probably fine.

ValidateEmawQuittungTypXML and any similar methods after it need the same look, and probably the same change. The stale comment in ValidateEmawTypXML has to be rewritten to say the lock is now the shared sync object. A test should run many validations in parallel with document rebuilds and check that each call validates its own input without exceptions or wrong results.